Micky's waiting-for-food behaviour always asks for two nuts and two fruit, because the backpack check hard-codes that number. The amount of each item the scene is set up to require is ignored. The check should follow the configured amount so designers can tune it.

Right now the check counts the backpack actors with ActorId.Nuts and ActorId.Fruit and compares each count against a literal 2 with >=. The class also has a neededAmountOfEachItem value, probably declared elsewhere in it and probably used by other parts of the behaviour. That needs a quick look to confirm. Because of the literal, changing that value has no effect on whether the food counts as delivered, so the two can drift apart. The simplest fix is to compare both counts against neededAmountOfEachItem and keep the >= comparison, so having more than enough still passes.

I'm keeping the hasTwoNuts and hasTwoFruit names and the "2 nuts and 2 fruit" comment for now. They're slightly misleading once the amount is configurable, so I may reword them. Nothing else in the check needs to change, and the rule about removing the target before the dialog stays the same. A test should set the needed amount to something other than 2, such as 3. It should check that two of each fails, three of each passes, and that having enough of only one item type still fails.